On the companies screen, the Holiday tab is hidden, so a company's holidays cannot be set there. A holiday entered elsewhere is not tied to the company being edited, so attendance calculation can count those days as absence. The companies screen should let users set the holidays of the company they are editing. Those holidays should be saved as that company's holidays, so employees are not marked absent on them.

Right now the CompanyModel constructor hides FrmCmpTabsheetHoliday with PageVisible = false, and the comment says holidays are kept by the attendance holiday screens. So the tab is dead. The Setups HolidayCalendar module already has a calendar and an Edit button that opens HolidayTypeEdit. But that dialog does not know which company a holiday belongs to. Holidays saved through it probably don't show up under GetCompanyHolidayByCompanyID, and the calculator treats the day as absent. Rather than build a new holiday grid inside the company form, I'll host a HolidayCalendar in the tab, docked to fill it. HolidayCalendar gets a SetCompany that it passes on to HolidayTypeEdit before ShowDialog. HolidayTypeEdit needs a matching SetCompany that writes the company id onto the holidays it saves. That part still needs checking.

The company has to stay in sync with what the form shows. In LoadData I call holidayAssign.SetCompany with the freshly fetched currentCompany. When the form is cleared I pass null, because a new, unsaved company has no id to attach holidays to. I still need to see how HolidayTypeEdit behaves when it gets null. The test should open CompanyModel on the default company, switch to the holiday tab, and add a Tuesday holiday through the dialog. It should then assert that the holiday is stored under that company, and that calculating that Tuesday gives zero absence.